In the transport route editor, clearing the reference number box makes the editor throw an exception when it copies the form values into the route object. An empty box should count as 0, so the usual required-field check can refuse it on OK and no crash occurs.

ControlToObject currently calls int.Parse on txtRefNo.Text. The box is masked to unsigned integers, so the text is always digits or nothing. The old comment says the box is required, but requiring it does not stop the user from emptying it. An empty string makes int.Parse throw, and ControlToObject probably runs before validation, for instance on OK, so the user gets an exception and never sees the required-field message.

The smallest fix is to map an empty box to 0 and parse everything else as before. I prefer this to int.TryParse because TryParse would also hide digit strings too long for an int. Those would still throw with my fix, which is worth checking against the mask's length limit. I need to confirm that the required-field check actually rejects a RefNo of 0. A test should empty the box, press OK, and expect the refusal with no exception. A second test should check that "42" still gives RefNo 42.